Test sessions leak state into each other. Each session starts the host as if in a fresh process, yet the MvvmCross setup singleton, the recorded dialogs, the registered receivers and the customer synchronization all survive from the previous session. A synchronization that a late call reschedules after the app goes to the background can fire in the next test. Each session should start clean and end without leftovers, so the account, content and deals job tests stay independent.

Right now the session start clears the shared preferences and marks the device connected, then sets the looper as the synchronization context and starts the host. Disposal restores the previous context and the base URL variable and disposes the server. Nothing resets what a real new process would lose. MvxAndroidSetupSingleton keeps its static `_instance`, so setup probably does not run again and the old IoC container and App are reused. AndroidDevice.Dialogs still holds the previous test's alerts, which matters because the new tests wait on `Dialogs.Count > 0` and read `Dialogs.Last()`. The device's Receivers list still holds old receivers. The customer synchronization is the worst leak: a call still in flight reschedules it after the app goes to the background, and it then runs into the next session.

So I reset these things to match a new process. I null the setup singleton's private static field and clear the non-public Receivers list, both by reflection, because neither exposes a reset. I cancel synchronization at both ends of a session through `Mvx.TryResolve<ICustomerProcessService>` and `CancelSynchronization`. I use TryResolve because in the first session nothing may be registered yet. The cancel at start has to run before the singleton is reset, while the old container can still be resolved. A test should run two sessions back to back and check that the second starts with no dialogs and sees no synchronization from the first.